Two `GridLayoutSetting` instances with the same column names, row names and show flags, but held in separate arrays, can produce different hash codes. Equal settings should always hash the same so they behave correctly as dictionary keys and in hash sets.

Right now `GetHashCode` passes `_columnNames` and `_rowNames` straight into `HashCode.Combine`. For arrays that uses reference identity, so the hash depends on which array object holds the names, not on the names themselves. The doc comment already admits this: equal settings with separate arrays can hash differently. That implies equality compares contents, which I should confirm. Either way, the hash has to depend only on what equality depends on. I'll build the hash with a `HashCode` instance. I'll add each column name, then each row name, then `_showColumnNames` and `_showRowNames`.

A null array is treated as empty. This avoids a null dereference, and a null array and an empty one then hash alike, which is harmless. Names that move between the two arrays can also collide, but collisions are allowed. I'll rewrite the doc comment to match. A test should build two settings from separate but equal arrays, assert their hash codes match, and check that one finds the other in a `HashSet`.